Several local variable names across the SenseSDK sources are misspelled, among them dividerIemHeight in the dropdown list height code. They make the code harder to read and search. These names should be spelled correctly with no change in behaviour.

In the dropdown code, the max list height is worked out once, when _maxListHeight equals -1. It uses three local sizes that depend on Resolution.ScreenIsVGA: a divider item height, a dropdown item height and a top partial item height. The divider one is named dividerIemHeight, a typo. The value is then used once in the sum that multiplies _dddCount by it. I am renaming the local to dividerItemHeight at its declaration and at that one use. The values 31 and 15 stay the same, and so does the arithmetic.

The same kind of cleanup runs through other files. _buton2Point in the dialog drawing code becomes _button2Point. reqestActionHandler and reqestParentHandler in the list control become requestActionHandler and requestParentHandler. All of these are locals, so no public API or caller is affected. I'm not renaming anything public to avoid breaking consumers. Each rename must cover every reference, or the build fails. A successful compile is the real check, and since behaviour is unchanged no new test is needed.